The method that builds the fractal and candle sequences for pattern matching is hard to read and hard to maintain. Its local variables carry meaningless names like qqqq, asd, asd2, adss, asdf, sp, qwert, qwert3, qe and fraker. Nobody can tell at a glance which one counts fractals, which one is an array index, and which one is a percent scale or tolerance band. I want these locals renamed so the intent of each is obvious. Behaviour must stay exactly the same, because strategies already depend on the sequences this code produces.

Today the method walks Book backwards from numberPattern in two passes. The first pass counts fractals in qqqq and stops once it reaches lenghtFractal. It counts the rows needed in lenghtFractal1, with an extra row when a fractal is both up and down. It counts the candles spanned in result, using l2 as a running gap counter. The second pass fills pattern and candleFromFractal from the end, using asd and asd2 as descending indices. After that, adss is the index two past the last candle's numberInArray, and candleFromCandle is filled back from there. Finally each fractal's price is scaled by sp, which is one percent of the first fractal's low or high. That value gets a band asdf added and subtracted and is written into SequenceFractal at row qwert3. The candles are handled the same way with sp2 and asdf3.

The problem is purely readability. Every one of these names hides its role, and several look alike. Because asd and asd2 sit next to each other, it is easy to decrement the wrong one. Because qwert and qwert3 advance together, except for the extra step on double fractals, the reason rows and pattern entries fall out of step is invisible.

I'm choosing names that describe what each value holds. qqqq becomes fractalCount, lenghtFractal1 becomes rowCount, result becomes candleCount, and l2 becomes candlesSinceFractal. asd becomes fractalIndex and asd2 becomes candleIndex. adss becomes lastCandle. asdf and asdf3 become bandFractal and bandCandle, and sp and sp2 become onePercent and onePercentCandle. The scratch qe becomes level. qwert becomes patternIndex, qwert3 becomes row, and the later fraker becomes lastFractal. I could also pull the two passes into helpers, or collapse the odd redundant branches. One example is the _expandFractal == 0 check, which assigns 0 either way. Another is the l2 counter that is zeroed right after being added into result. But any structural edit risks changing results. The field names _lenghtFractal and _lenghtCandle and the parameters stay misspelled, because other code may refer to them. So this pass is rename-only.

The edge cases are about keeping every expression identical under the new names. The early return when fractalCount is 0 or 1 stays. The break when fractalCount reaches lenghtFractal stays, and so does the break when fractalIndex goes below zero. The check fractalIndex != fractalCount - 1 must still mean "we have already seen the first fractal". The double-fractal branch must still write two rows and advance row by one extra. I also need to avoid name clashes. level is declared in separate scopes in the fractal loop and in the candle loop, which C# allows because those scopes don't overlap. fractal as a local doesn't collide with the Fractal type. Nothing outside the method should need changes, since only locals are renamed. I'll still check that none of the new names shadow a field of the class.

A test should pin down the output for a fixed Book. It should include a mix of up, down, and both-direction fractals, some plain candles between them, and a nonzero _expandFractal and expandCandle. It should assert the exact contents of SequenceFractal and SequenceCandle, plus the lengths of pattern and candleFromFractal. It should also check the false return when fewer than two fractals are found. These values should match before and after the rename.

The second method only changes fraker to lastFractal. Its null check and the numberPattern < 5 guard stay the same.